On the screen for choosing users for a time-off entry, ticking the "select all" box does not reliably tick every employee shown. The rows do not visibly update, and a tick that the view model pushes into a checkbox is treated as if the user had tapped it, re-running the checkbox's command. As a result, time off is not reliably booked for everyone picked. Ticking select all should tick every listed employee, enable going on, and create an entry per employee per day.

Today CheckBoxControl builds a CheckBox inside its constructor and binds the box's IsChecked two-way to its own IsChecked. Its CheckedChanged handler runs ItemCheckedCommand on every change. That means a value arriving through the binding, such as a row being ticked by select all, fires the command just as a real tap would. The command then probably recomputes select-all or single-row state and can feed back into the other boxes. On top of that, Employee.IsSelected is a plain auto-property with no change notification. Even when the view model ticks every employee, the row checkboxes bound to IsSelected never learn about it.

I want a tick set from the binding to be shown only, and only a tick by the user to run the command. I'll keep the inner CheckBox as a field and drop the internal binding. A propertyChanged callback on IsCheckedProperty will push the value into the box under a _showing guard. CheckedChanged will return early while _showing is set; otherwise it writes IsChecked back, so the two-way binding still reaches the view model, and then runs the command. I prefer this to filtering repeats in the view model, because the control is the only place that knows where a change came from. Employee has to raise PropertyChanged for IsSelected so the rows redraw.

The test should stop faking the command with hand-made CheckedArgs and tick the real control instead, by finding the first CheckBoxControl on the page and setting its inner box. It should assert HasCheckedEmployees and that every employee is selected. After saving, Anna Muster and Ben Beispiel should each have Vacation on 12-14 and 12-15, four stored entries in all. The entry order isn't something I want to pin, so the test should sort the formatted strings before comparing.